The soft-start loop setting for each channel is inverted in the setup window. When the stored SS Loop value is 1, the window selects the NVL option instead of FVL. Applying the selection writes the opposite of what the user chose. The on-screen choice must match the device's soft-start loop configuration. Otherwise users who pick FVL end up with the other loop mode, and the value read back looks wrong.

Right now, when the window loads, it reads md_Declarations.SSL for the channel indexed by Convert.ToInt32(Name). If the value is 1 it checks NVL, and otherwise it checks FVL. Writing goes the other way with the same mapping: Apply_Changes and the two handlers guarded by issetup store Convert.ToInt32(NVL.IsChecked.Value), then call md_Conversion.Set_Val("SS Loop", ...). Load and save agree with each other, so a round trip looks stable. The mapping itself is what's wrong. A value of 1 in SSL should mean FVL, and the radio buttons currently have it backwards. The fix is to key both directions on FVL. Load checks FVL when SSL is 1 and NVL otherwise, and every write stores FVL's checked state.

I could leave the load logic alone and negate the stored value instead. That would spread the inversion around and make the "true = 1" comments misleading. Tying the bit directly to FVL keeps the meaning readable. All three write sites have to change together. If I miss one, a single event path would flip the mode again. The bit's meaning in md_Conversion is probably defined elsewhere, and the ADP1047 register layout is worth a look to confirm that 1 means FVL. A test should cover two things. Loading with SSL set to 1 must check FVL, and loading with 0 must check NVL. Selecting FVL and applying must store 1, and selecting NVL must store 0.